Copying a worksheet within a workbook through our Excel helper does not work. Asking it to add a copy of an existing sheet under a new name fails with an exception instead of returning the new sheet, and moving a sheet fails the same way. Separately, when a chart's series are put on the secondary axis by name, the per-series Excel objects are never released, which can keep the Excel process alive after the report finishes. Sheet copy and move should just work, and chart handling should leave no stray Excel references behind.

Today `Worksheet.Copy` and `Worksheet.Move` call Excel late-bound through `InvokeMember` and cast the result straight to `bool`. Excel's Copy and Move on a worksheet return nothing, so the late-bound call probably yields null, and `(bool)null` throws. The sheet-copy method that calls `source.Copy(after)` inside an `if` therefore never reaches the code that picks up `xls.ActiveSheet`, renames it and adds it to `_Worksheets`. The boolean was never a real success signal. If Excel can't copy, it raises a COM error that comes back as an exception, so there is nothing useful to test.

I'll make both methods `void` and drop the cast. In the caller I'll call `Copy` and then read the active sheet, name it and register it, with no condition. I could keep the `bool` and return true after the call, but that would suggest a failure path that doesn't exist. Failure already comes through as an exception, and that behaviour stays. Any other callers of `Copy` or `Move` that test the return value will stop compiling, so I need to search the project for them and update them the same way.

In the series loop, each `temp` fetched via the `Item` call is a COM reference that is never released. Only `seriesCollection` is freed in its `finally`. I'll wrap the name check and the `AxisGroup` set in a try/finally that calls `ReleaseComObject(temp)`. That frees the reference both on a match and on a miss, and also if reading `Name` throws.

A test should copy a sheet to a new name and check that the returned sheet is non-null, carries that name and appears among the sheet names. It should also move a sheet without an exception, and confirm Excel exits cleanly after secondary-axis assignment.